The tank animation controller is hard to read because several of its local variables have generic placeholder names. "component" is used both for the tank's pathfinder and for the controller being copied from. "animationState2" is used for two unrelated animation states. Anyone trying to follow the track, hit or copy logic has to trace each one back to its declaration. I want these locals renamed to say what they hold, so the file reads like the hand-written parts of the codebase. Behaviour, field names and method signatures must stay exactly as they are.

Right now Update fetches the PathFinder into a local named component and passes it to UpdateBody and UpdateTracks. Those methods already call their parameter pathfinder, so the caller's name is the odd one out. In the track code, the turning clip's state sits in animationState2. It gets enabled when GetTurnDeltaThisFrame is non-zero, and its speed is the turn speed times the negated sign of that delta. A separate block further down also uses animationState2, this time for the body-hit clip, which it enables and weights. OnCopyValuesFromBuildingModel reads another TankAnimationController into component and copies turretFiring, the hit and movement entries, tracksTurning and m_launchMissileDelay. It also points the turret target's AnimationEventSender.m_root at this object.

None of this is a bug. The names are just uninformative, and the same placeholder names turn up elsewhere in the project. I'll rename each local for what it holds. In Update it becomes pathfinder, to match the parameters. The turning state becomes turningState and the hit state becomes bodyHitState, so the two are no longer confusable. The copied controller becomes source, which makes the direction of the copy obvious next to the m_root reassignment. I'm keeping every local rather than inlining the GetComponent or indexer calls. Inlining would change how often the lookups run and make the diff harder to check as purely cosmetic. I'm also leaving the (bool) cast and the 0f - Mathf.Sign form alone, because touching expressions invites subtle changes.

Each identifier is local, so the only risks are a missed occurrence or a name that clashes with a field or parameter in the same scope. bodyHitState, turningState and source don't look like existing field names, but I'll confirm the class has no member with those names that would get shadowed. pathfinder inside Update is safe because the methods it calls take their own parameter of that name. The related classes with the same pattern, such as AnimationRefContainer, HaltForCollision and the results screen, get the same kind of renaming in the same pass, so the style stays consistent.

There is no behaviour to pin down beyond what exists today. A sensible check is that the project compiles. An existing play-mode scene should then show the same results: the turning animation reverses for the opposite turn direction, the body-hit clip gets enabled on hit, and the copied controller still routes turret events to this unit's root.